The bridge obstacle in the mountain race setup is assembled too thinly to work during a drive. Its rope renderer has no points to draw through. The abyss damager and the far cliff sit level with the road. The fake surface collider acts as a solid body the car hits. The rain glow holds no sprite. The oil flop's animator likewise has no sprites or renderer. The mountain drive test should see every expected obstacle kind spawn and run without faults, and when a kind is missing, its failure should say what did spawn.

`BridgeFields` returns a flat list of relative field specs, and the caller wraps it in `Supplies.Under` with the obstacle path. Most of the bridge's parts are then created as bare objects. The rope prefab's `_renderer` is created as a whole, but nothing puts transforms under its `_pointsRoot`, so the renderer has no line to follow. `_rainGlow` is also created bare, with no sprite. `_damager` and `_cliff` keep their default local position, which puts the abyss on the road line. `_fakeSurfaceCollider` is a plain collider, so it is probably a solid surface that the car collides with. In the sand section, `_oilFlopPrefab._animator` is created without a sprite container or a renderer. The mountain test can then miss or fault on `BridgeObstacle`, and its bare `Assert.Empty` does not say what was seen.

For the bridge, I fill in what the code actually reads. The rain glow gets its `_rainGlowSprite`. The rope renderer gets its `_pointsRoot`. The damager and cliff move to `0,-2,0`, so the abyss sits below the road while the ground stays flat and a car on a collapsing bridge can keep driving. The fake surface collider becomes a trigger instead of a body. The oil flop animator gets two sprites in its `_spriteContainer` plus a `_renderer`.

The rope needs two child transforms, RopePoint0 and RopePoint1, with the second offset by one unit, so the line runs between two distinct points. These entries name their parent with a full path after `@`. Wrapping them in `Under` would probably not prefix that parent path. So they have to sit outside the relative list, and that means `BridgeFields` has to know the obstacle path. I change it to take `obstacle`, apply `Under` itself, and append the point entries with the absolute `points` path. The other option is keeping the old signature and having the caller build the rope points. That would split one obstacle's setup across two places. `FlyingBushFields` already takes its obstacle path the same way, so there is precedent. The mountain scene's call site changes from `Under(..., BridgeFields())` to `BridgeFields(path)`.

There are a few edge cases. The `-2` offset must lower only the abyss and cliff damagers, not the bridge's pillars or ground. The cliff's own `_damager` box collider stays a trigger tagged Damager. If the points are offset by zero, the line would probably be degenerate, which is why RopePoint1 gets `0,1,0`. Whether the rope code expects more than two points still needs a look in the rope renderer.

The test should pin down that every kind in the mountain list, `BridgeObstacle` included, is seen during the 60-second drive with no faults. On failure, the message should list the kinds seen, the current scene, the vehicle's last sampled x, and each spawned obstacle's type and x. That comes from the obstacle generator's `onSpawn` hook, so a missing bridge can be told apart from one that spawned ahead of the car and was never reached.